The template helpers in Module are called dg, dh and di. These names give no hint of what they do. The form code that sets up and frees fingerprint templates, both the current one and the enrolled copies, is therefore hard to read and hard to review for ownership mistakes. I want descriptive names for these helpers. Initialization should also use the structure's own fields rather than raw pointer offsets. Behaviour must stay exactly the same.

Right now the form allocates a TTemplate with Module.@new and passes it to Module.dg. dg gives it a buffer and sets the size to 0. Freeing goes through Module.di with flags set to 1, which releases both the buffer and the structure itself. This happens in the constructor, in the cleanup that runs after GrCapFinalize and GrFinalize, in the loop over the enrolled templates, and when a copy is made for enrollment. dg writes the buffer pointer at offset 0 and the size right after it, using pointer arithmetic. That only works because TTemplate is sequential with tpt first and size second. The names and the arithmetic together hide a simple init/release pair.

I'm renaming dg to InitializeTemplate, dh to ReleaseTemplateBuffer and di to ReleaseTemplate. I'm also rewriting the bodies to use template->tpt and template->size, so they no longer depend on the field layout. I'm keeping the signatures, including the flags argument and the returned pointer, so every call site maps one to one and the ownership rules stay the same. Buffer before structure, bit 0 controls whether the structure is deleted, and the result must not be used after deletion. In this form I only need to update the four call sites and the doc comment on the template field. Other callers of the old names across the project still need a search. A test should check that a new template has size 0 and a non-null tpt, and that enroll followed by close frees every copy exactly once.